The loyalty screen's view model hardcodes its settings as inline literals: the three redeem tiers (500 points for 10 €, 750 for 15 €, 1000 for 20 €), the euro sign, and the "fillbox" and "emptybox" image names for the rank rows. The rest of the app does the same with colours, date and price formats, gender codes, image placeholders and web addresses. Changing a tier, the currency or an image means hunting for every copy. These values should each be defined once, in one shared place. The screen must look and behave exactly as it does now.

Right now the view model builds RedeemVoucher1 to RedeemVoucher3 by passing literal strings into AppStrings.RedeemPointsInstructionsWithBinding: "500", "€", "10", then "750", "€", "15", then "1000", "€", "20". The comment above these calls documents the tiers and the argument order. In InitCustomerLoyaltyRank the switch over ranks assigns "fillbox" or "emptybox" to Rank1Image, Rank2Image and Rank3Image depending on userCanBeInRank. A fallback block then sets "fillbox" on the first rank when CustomerPointsEver is below ranks[0].PointsFrom. It sets it on the third rank when there are more than two ranks and the points exceed ranks[2].PointsTo. That adds up to three copies of the currency sign and five copies of the fill-box image name in this one file.

I'll point each of these at named members on the shared Constants class in MibeNor.Classes.Static. Some sibling files already use that class without adding an import, so it probably exists already. The new members are the points and value for each of the three vouchers, a currency indicator, and the filled and empty box image names. I'm putting them there rather than in a local private field in this view model because the same sweep is moving colours, DATE_FORMAT, PRICE_FORMAT, gender codes, the loading placeholders and the notification channel ids into that class. A per-file field would keep the values scattered. A resource file also doesn't fit here: these are not translatable text, and AppStrings keeps only the format string. The currency-indicator member ends up spelled CurencyIndicator, and since other call sites may share that name I'll keep it consistent rather than rename it here.

There are a few edge cases. string.Format takes objects, so the voucher constants can be strings or numbers, but they must format to exactly the same text as the current literals. The image constants must match the bundled resource names character for character, or the rank rows lose their icons with no error. The rank logic itself, including the leading spaces on the second and third names and the un-awaited InitCustomerLoyaltyRank call, stays as it is. This file still needs a check that it can reach Constants, whether through an existing import or the namespace.

A test should pin the three voucher strings to the output the old literals produced for the current culture. It should also check that, for a customer inside, below and above the rank bands, each of Rank1Image to Rank3Image resolves to the same fill or empty image name as before.